Logging in to the team server fails or picks the wrong connection when a local project is open. The login command assumes any loaded project is a server project and uses its client, which a local project does not have. Logging in should work whether no project, a local project or a server project is open, and the login window should receive the feeds of the client the user logs in with.

Right now the command decides which client to use from `mainForm.Project == null`. With no project it takes the common data repository's client; with any project it takes `mainForm.SimClient`. A local project has a project but no server client, so the chosen client is null. On top of that, `AppCore.TryConnectToServer` only runs after the client is chosen, so when the repository has not connected yet, even the no-project path reads a null client. The real question is whether a server client exists, not whether a project is loaded. So I move the connection attempt before the choice and take `mainForm.SimClient ?? ApplicationProfile.Default.ServerCommonDataRepository?.Client`. The later separate login of the repository client then depends on `client == mainForm.SimClient` and no longer on the project flag. That keeps the rule "server project: log both in; otherwise: the repository client alone" without a second check that could disagree with the first.

In the branch that flushes the client with `WaitForSendingAllData(50)`, I also set `client.Owner = mainForm`, so the window gets the feeds of whichever client the user logs in with. `SimClient` needs to be part of the main form's interface with a documented null for local projects, and its implementations still need a look. Tests should cover three cases: a local project logs in through the repository client; a server project logs in both clients with the same credentials; and a missing repository triggers a connection attempt before any client is used.